Under Mono, the customization manager's start dialog has no APPDATA environment variable. Windows always provides it, and the dialog stores its settings file there, so on Mono the settings have no proper location. The dialog should find a usable APPDATA directory on Mono as well.

Right now the entry point builds the connection parameters, including Pooling and a ServerType taken from the "MSSQL…" prefix or defaulting to Hana. It then enables visual styles and calls StartCustomizationManager.ShowDialogForm with the arguments. The dialog keeps its settings file under APPDATA. Windows always sets that variable, but Mono does not, so the dialog probably fails, or writes somewhere odd, when it looks up that path.

I could change the dialog to use Environment.GetFolderPath directly. That code probably reads the variable in more than one place, though, and it may live outside this project. The smaller fix is to set APPDATA here, before ShowDialogForm runs, and only when it is null. I fill it from Environment.SpecialFolder.ApplicationData, which Mono resolves to a per-user folder. Checking for null first leaves Windows and any user-supplied value untouched. A test should confirm that an existing APPDATA is kept and a missing one gets the ApplicationData path.